When a split hand is settled, the doubled-down check reads the table's current hand index rather than the hand being settled. That can pay the wrong amount, or take the wrong amount off the bet. Each hand's stake, winnings and bet removal should follow that hand's own doubled-down state.

WinSequence credits the bank with firstBetNum plus winAmount and takes firstBetNum off betNum. Both are doubled when isDoubledDown is set. That flag is looked up with table.playerHandIndex, but the sequence already carries m_handIndex, the hand it is settling, and uses it for the last-hand check. With split hands, playerHandIndex probably does not point at the hand being paid. A doubled hand can then be paid single, or a plain hand paid double, and betNum drifts. I will index isDoubledDown with m_handIndex in both lines. I am not trying to sync playerHandIndex before settling, because the sequence already knows its own hand.

PushSequence and LoseSequence look up the flag the same way, so they get the same fix. A test should split, double down only one hand, win or push both, and check bankNum and betNum for each hand.